The probe-end threshold page crashes with a null reference when its amplitude or gain parameter object is missing. This happens when it is opened in online mode or when it sends its pulse, amplitude and gain command. The page should load and keep working when either object is absent, skipping only what depends on it. The sibling interface and level threshold pages should behave the same way.

In the page setup, the online branch checks only that DTMState is Online. It then calls InvokeCommand and _ProbeEndthresholdAmpObj.SetValueType() with no null check. The earlier code does guard _ProbeEndThresholdGainObj before registering callbacks, which suggests these objects can legitimately be null. InvokeCommand itself reads _ProbeEndThresholdGainObj.GuiVal to fill FW, and probably uses the amplitude object further down. Either missing object throws.

I'll make the online branch also require _ProbeEndthresholdAmpObj to be non-null. I'll also have InvokeCommand return at once when the amplitude object is null, since the command is meaningless without an amplitude. A missing gain object is less serious, so I'll only guard the FW assignment and leave FW at whatever it already holds, rather than aborting. That matches the interface and level threshold pages, which get the same early return and guarded gain read. One thing to check is whether the rest of InvokeCommand copes with an unset FW. Tests should open the page online with the amplitude object null and with the gain object null, and confirm there is no exception and that the command is still issued in the gain-only case.